In the hat selection scene, the two private fields that hold the size of a hat cell are named as if they described a level prefab, though they are read from `hatPrefab`'s sprite and used only to place hats in the grid. The misleading names make the layout code harder to follow and suggest, wrongly, that the level picker's dimensions drive hat placement. The fields should be named after the hat prefab they describe, with every use updated, while the grid layout, page transitions and animations behave exactly as before.

Right now `Start` fills two private floats from `hatPrefab.GetComponent<exSprite>()`, taking the height and the width, and then calls `createHats`. Those fields are named `levelPrefabHeight` and `levelPrefabWidth`, probably left over from a level selection screen with the same layout. They are used in two places. In `createHats`, x comes from `(-2+i%5)` times width plus `margeX`. y starts at `CameraAdapter.getYTopBorder()`, minus five heights, minus `(height+margeY)*(i/5)`. In the page-turn loop, the x of each re-initialised hat is recomputed from `getId()%5` with the same width and margin. Nothing in this class ties the values to a level prefab, so the name is simply wrong.

My plan is to rename them to `hatPrefabWidth` and `hatPrefabHeight`, which matches the `hatPrefab` field they come from. The other option is to drop the cached fields and read the sprite size at each use. I'm not taking it: that repeats `GetComponent` calls inside loops, and it changes behaviour if the sprite's size differs between `Start` and a later page turn. Keeping the fields and fixing only the names is a pure readability change and carries no risk to the layout.

Since the fields are private, nothing outside the class can read them, so I only need to catch every use inside this file. Those are the two assignments in `Start`, the x in the page-turn repositioning, and the x and y expressions in `createHats`. The height appears twice in the y expression, and both must change or the build fails. Unity serialises private fields only when they are marked for it, and these are not, so no saved scene data depends on the old names. The arithmetic, `margeX`, `margeY`, the iTween calls and the delays all stay as they are.

A test should confirm that the grid looks the same after the rename. For a given sprite size and top border, hat i should land at x = (-2 + i%5)·(w+10) and y = top − 5h − (h+10)·(i/5). After a page turn, each hat's x should still follow its new id modulo 5. A clean compile already proves no reference was missed.